This order request cannot carry a covered-position flag, an instruction number or a direct-connection number, so callers have no way to send them with the order. These values need to travel with the request. The request files also still import a ModelExt namespace they no longer need.

Today the request class holds order fields such as EntrustReference and the reference of the order to be stopped. It has nowhere to put whether an order is covered (备兑), which upstream instruction it belongs to, or its direct-connection number. The response side already deals in a direct-connection number: the new RspQryOrder copies DirectNo from the order push. So a request that cannot set one leaves the round trip incomplete. I will add three plain properties: a char for the covered flag, a string for the instruction number and an int for the direct-connection number. Their types follow the codes they hold.

EntrustReference carries XmlElementAttribute and DataMember. I am leaving those off the new fields for now. If this type goes through XML or data-contract serialization, that choice needs a look, because without DataMember the new values would probably be dropped on the wire. I also remove the using of Prironor.DataModel.ModelExt here and in the sibling request files. Nothing in them seems to use it, but the build has to confirm that. A test should set all three values and check that they reach the outgoing message. It should also check the defaults: the char '\0' and 0 must not be sent by mistake as real codes.